Many File menu commands in the main window do nothing because their handlers are missing. These are Open Data, Open Program, Open Report, the OLAP, Exchange, OLE DB and ODBC open entries, the New project, data, program, note, process flow, stored process and report entries, and Save Project, Save Project As and Close Project. The form also no longer compiles against the renamed enum members and the ambiguous type names. Each command should do what its label says. Sources with no installed provider should tell the user so instead of failing silently.

The generic Open command already routes through OpenItemsFromLocalOrServer with all file filters and every open-as choice. The helpers beneath it, ChooseItemsToOpen, OpenItemsFromLocalOrServer and OpenElements, now live in the companion file. ChooseItemsToOpen builds the filespaces the user is authorized for and returns null when nothing is chosen. OpenElements dispatches each decoder by its open-as value. What this partial class lacks is the set of menu handlers the menus expect. I also need to bring it in line with the renamed members elsewhere: ShowResult.CANCEL becomes ShowResult.Canceled. The related files move ElementType to names like Data, Task and ShortCutToElement. The "did the user cancel" check before clearing egTask.HasError stays the same apart from the name.

For the specific Open commands I reuse OpenItemsFromLocalOrServer rather than writing new dialog code. That dialog has no "open as" picker, so the helper uses the first value of the array it is given. Open Data therefore passes OpenAs.OpenAsData, limits the metadata folders to OMDataset and uses the data filters. Open Program and Open Report pass OpenAs.Default, so each item is added as its kind says. For programs that probably means AddExistingCode and the program MRU. Report gets the report file filter plus the all-files filter. All three allow multiple selection, like the generic Open.

OLAP, Exchange, OLE DB and ODBC have no provider on this machine. I use one small helper that formats a sentence naming the source with CurrentUICulture and shows it in an informational EGMessageBox under appName. That beats a dead menu item or an exception deep in an import path. Opening a project is different. It should be single-select and go through OpenExistingProject, so I call ChooseItemsToOpen directly with the project-file filter. I use the "InitialSaveLocationForProjects" key rather than the general open location. EGProject folders are offered only when the metadata provider is connected and keeps work in progress; otherwise folderTypes stays null and no metadata filespace appears. If decoders is null, because the user cancelled or no filespace was allowed, nothing happens. Otherwise decoders[0] is used.

The New and Save commands are thin wrappers over existing operations: OpenNewProject, AddNewData, AddNewCode, AddNewNote on the active element, AddNewProcessFlow, AddNewStoredProcess, SaveProject, SaveAsProject(false) and CloseProject. New Report has no existing helper. It takes the default process flow and, if there is one, creates a ReportBuilderElement named with project.GetUniqueName("Report"). It adds that to the project and opens its view. A null flow is a silent no-op.

Adding the StoredProcess alias to GARRETRA.EG.ProjectElements.StoredProcess, as the sibling files do, removes an ambiguity with another imported namespace, probably the SDS model. The File alias to System.IO.File does the same for File. In the save-as path I start FODType at Unknown instead of Save. The later branches set the real type, so a path that skips them no longer defaults to Save. Those branches still need a look to confirm each one assigns it. The menu wiring that names these handlers must match their exact names.

Tests should pin these points down:
- Open Data hands OpenAsData and the OMDataset folder type to the dialog.
- Program and Report use OpenAs.Default.
- The project dialog is single-select and opens nothing when cancelled.
- The metadata folder appears only when connected with work in progress.
- The four provider commands show the information message naming their source.
- New Report adds one uniquely named report under the default flow and opens it, and does nothing without a flow.
- HasError is cleared only when the result is not Canceled.